The model codes for TU-L, TU-N, TU-R, TK-L, TK-N and TK-R are hard-coded across the TK forms. Some places write them in decimal (335, 1103…) and others in hex (0x14F, 0x44F…), so it is hard to tell that they are the same values, and easy for them to drift apart. Each module code should be defined once and used everywhere, with no change to how modules are identified.

In this form, the branch that maps the module-type label back to `CurTU_Struct.TU_DetailInfo.MachineType` assigns the decimal literals 335, 591, 847, 1103, 1359 and 1615. Other TK forms compare the same field, or `CurTKModuleID_ParaFrm`, against 0x14F through 0x64F in hex, or against 1103, 1359 and 1615 in decimal. The values match (335 is 0x14F, 1103 is 0x44F, and so on), but nothing in the code connects them. A reader has to convert by hand to see that "TK-L" here is the 0x44F tested elsewhere. I will replace every literal with named members on `GarsaTia_MainFrm` (`AIO_DVP02TUL/TUN/TUR`, `DVP02TKL/TKN/TKR`) so there is a single definition. A local enum or constants per form would still leave several copies.

The constants must hold exactly the current values. `MachineType` is probably a short, since `UpdatecxLabel_TKModuleType_E` takes a short, so the type of the constants needs a check to make sure the assignments here still compile without a cast. I also need to search all the forms for any remaining literal uses, including the TU/TK set-value and output branches. A test should confirm that each of the six labels maps to a code and back to the same label, so that the string-to-code branch here and the code-to-string branches elsewhere stay inverses of each other.